The test suite has two copies of the code that captures what the pos.dat tool prints. That makes the tests harder to maintain. One copy sits inline in a test and the other is a private helper in the settings tests. Every test should share one way of reading that output.

TheToolPrintsThePlainTextOfAPosDat redirects Console.Out to a StringWriter, runs the tool, restores the console in a finally, and asserts on the text. SettingsTests has its own private PrintPosDat that does the same capture. It loads the "part" assembly by reflection and invokes Program.Main on AppCache.DatPath. The two probably do the same thing, so they can drift apart. I'm already making PaymentTests' Order and PayTheOrder internal for reuse, and this fits with that.

I'll lift the capture into an internal static PrintPosDat in this test class that returns the printed string. The existing fact keeps its SaveRefusedConfig setup and asserts on the returned text. SettingsTests then calls ActivationTests.PrintPosDat, drops its copy, and no longer needs System.Reflection. The finally that restores the console must stay, so a throwing tool doesn't leave output redirected for later tests. Both existing tests should still find "isCanUse" in the output, and one "machineNo" and the other the port.